Two problems with importing translation memory units. First, a unit merged into the memory is stamped with the time of the import as its change date, so the date the translator last changed it is lost. It should keep its own change date whenever it has one. Second, a .sync import of a table with no English in it, such as German–French, treats units as duplicates when they share a French translation. Two different German sentences translated the same way collapse into one. Both units should be kept.

In the import loop, the lookup key for each unit comes from a suffix check. If the unit's Pair ends in "tm" once lowercased, which is true of any row read from a stored table, the key is the Target; otherwise it is the Source. The idea is that stored tables keep English last, so a row is looked up by its English as if it were an English-first unit. That only holds for tables with English in them. A row from defrTM also ends in "tm", so it is keyed on its French target. TMInverter probably leaves a German–French pair as it is, so keyColumn becomes "target". "Das Auto ist rot." and "Der Wagen ist rot." both match on "La voiture est rouge.", and the second overwrites the first instead of being added.

The narrowest fix is to make the suffix test say what the comment means: only a pair ending in "entm" is keyed on its target. Everything else, including non-English stored tables, is keyed on its source, which is the column that identifies a unit in those tables. I could try to detect English anywhere in the pair, but the comment says the .sync rows are in their table's orientation with English last. So checking the end of the name is enough, and it keeps the existing English behaviour. The ToLower call still covers casing such as "frenTM".

For dates, the update always binds @changedate to Utilities.SQLDate(DateTime.Now). The creation date already falls back only when the unit has none. I'll treat the change date the same way: use tmx.ChangeDate when it is greater than DateTime.MinValue, otherwise the current time. That fallback is also the path for server rows whose ChangeDate fails to parse, because TryParse leaves MinValue behind. The comment there claims that MinValue is what gets stored, which is no longer true, so that comment needs to say the unit is saved with the time of saving. Whether every other caller of this import fills ChangeDate sensibly probably needs a look. A caller passing a stale date would now have it kept.

For tests, the existing merge test should set import[1].ChangeDate to 1 May 2020. It should then assert that the stored ChangeDate reads "2020-05-01 00:00:00", next to the existing check that an empty project keeps the old value. The exact text depends on how SQLDate formats and how SQLite hands the value back, so I'll confirm it against what the query returns.

The sync test's import helper needs to take the table name instead of hard-coding "frenTM". That way the same helper can write a defrTM file with two German rows that share a French target. The test should then assert a row count of 2 in defrTM. The existing English assertions stay, pinning down that English units sharing a translation are still kept apart and that a changed translation still updates its unit.